Calling slow-motion freeze and then unfreeze in quick succession, or the reverse, leaves two ramps running at once. Both write the time scale, so it ends up wrong or jitters. The newest request should win cleanly, so time ends up frozen or restored as asked.

Right now slowMoFreezeTime and slowMoUnFreezeTime each just start a new slowMo coroutine. The coroutine picks a duration by direction and stores Time.realtimeSinceStartup in the shared startTime field. It then loops until startTime plus duration, presumably writing the time scale each step. A second request that comes during a ramp resets startTime, but the earlier coroutine keeps going. Both then drive the time scale toward opposite targets. Whichever finishes last decides the final value, and that may not be the one the caller asked for last.

I'll call StopAllCoroutines before starting the new ramp in both entry points, so only the latest request writes the time scale. I'll also fix the comment that describes the shared field. This is simpler than tracking a Coroutine handle, but it assumes this component runs no other coroutines. I need to check that. The new ramp probably starts from whatever scale the stopped one left, so the transition may jump unless slowMo interpolates from the current value. That needs a look too. A test should call freeze and then unfreeze mid-ramp, and check that the time scale ends at the unfrozen value.